When a tab's UI element is disposed, its child elements, such as the caption element, are supposed to be released along with it, whatever the tab style is. This needs coverage for both the default tab style and the state-buttons style, so that a caption element is not left alive and undisposed after its owning tab element goes away.

The existing tests in this file check tab ordering in the manager, but nothing checks what happens to a tab element's children when the tab element is disposed. The state-buttons style probably builds its tab elements differently from the default style, so each style could release its children in its own way, or fail to. I only add a test in this file. Whether the product code already cascades disposal for each style is something I still need to confirm by running it.

The test is a theory with one case for TabStyle.Default and one for TabStyle.StateButtons. It hosts an UltraScrollBar on a shown Form so that a real UIElement tree exists. It sets up a TabInfo with the chosen style and a single tab, creates the tab area element, gives it a rectangle and forces VerifyChildElements so the tab's element and its caption get built. Then it takes the first child of the tab element as the caption, disposes the tab element, and asserts that caption.Disposed is true. Indexing ChildElements[0] assumes the caption is the first child in both styles. That assumption is worth keeping an eye on.